The unit-conversion helpers in the Runtime Converter class are stubs today. The overloads that take explicit units and precision return null, an empty string or 0.0 and never reach the engine. Any plugin that formats or parses distances and angles therefore gets wrong output silently. For example, a sample ANGLE command cannot echo "90 degrees", and parsing "2.25" gives zero. These conversions need to produce real text and numbers in the requested or current units. Text that cannot be parsed, such as "2,25", should throw a Runtime Exception with InvalidInput.

Right now the six explicit-unit overloads are placeholders. AngleToString and DistanceToString return null, RawAngleToString returns string.Empty, and StringToAngle, StringToDistance and StringToRawAngle all return 0.0. The shorter overloads probably forward to these with the current units, so every conversion in the class is broken. Malformed input never fails either, because nothing is ever parsed.

For the to-string direction I'll fill a GcString through the GcCxxAdapter entry points gcdbAngToSEx, gcdbRToSEx and gcdbRawAngToSEx, then return its kwszPtr(). The units enum is cast to int. The distance and raw-angle calls also take a 64u argument; I'll pass it as the adapter calls expect, though its exact role is unclear to me. For parsing I'll call the pribemex functions gcdbAngToF, gcdbDisToF and gcdbRawAngToF with a ref double. Every call goes through Interop.CheckAds rather than being checked by hand, so a bad status becomes the project's Runtime Exception carrying an ErrorStatus. That gives InvalidInput for text like "2,25" without any parsing logic on the managed side.

The new Converter test should pin down round trips in the current units, which that test takes to be decimal with 4 places and decimal degrees with 0. DistanceToString(1.5) should give "1.5000" and StringToDistance("2.25") should give 2.25. AngleToString(π/2) should give "90", and StringToAngle("90") should give π/2 within tolerance. RawAngleToString(π/4, Current, 2) should give "45.00", and StringToRawAngle("180") should give π. Finally, Assert.ThrowsExactly should catch the Runtime Exception with InvalidInput for "2,25". The host prompt test's ANGLE line also relies on AngleToString.